Test fixtures for the light bar tests are spread out and do not agree. The shared helper that writes a bar builds its LightBar by hand, with one entry per lamp and made-up colours, module names and dimming. That is not what the designer saves. Several test classes each carry their own copy of the label-list setup and their own way of making a "real" bar. The shared test data should set up the data folder the way the README describes, including the shipped key label list. It should also write bars exactly as frmLightBar would make them. Tests should be able to adjust a bar before it is saved.

Today TestData.WriteBar takes a name and front and rear counts and fills a LightBar itself. It has n = front + rear entries, LampColor1 all 1, LampColor2 all 3, module numbers 0..n-1, names "M"+i, and every even lamp dimmable. The designer never produces that. The KeypadTests class has its own private WriteBar that shows frmLightBar under a RadForm parent and calls MakeLightBar. KeypadTests and MainWindowTests each have a CopyLabels helper that copies TouchPadLabels.tpl into Settings.DEFAULT_DATAPATH. The designer tests have something called DesignBar. So the same ideas exist in three places with different results.

I want one WriteBar that goes through the designer. It opens frmLightBar with the requested lbarType and a throwaway RadForm as FormParent. It sets spnFrontLights and spnRearLights to the counts and takes MakeLightBar's result. All of this happens inside a Ui so the message loop is driven and anything that pops up is handled, finished with ui.Done(). The defaults are 6 and 6 and Standard, which matches a new bar. An optional Action<LightBar> change runs after the bar is built and before it is serialized. That is how a test like the Edit test gets red second halves without hand-building arrays, because a new bar's are blue. I prefer this to extending the hand-built version because the point is to test against what users actually save, including the fixed lamps. One edge case is that the spinners reportedly run 2 to 9, so counts outside that range would probably be clamped and the bar would not match what the caller asked for. Callers should stay inside that range.

The label copy belongs in the folder setup in TestData, next to creating the FLASH, PROGRAM and STAND_ALONE folders, so every test gets it. There I can use a plain File.Copy without the existence check, because the folder has only just been made by that same setup. The per-class CopyLabels helpers, KeypadTests' private WriteBar and the designer test's DesignBar then go, along with usings that become unused. The local dialog-answer helpers (Reply, Done, AnswerSaveDialog, FileDialog) also move to Ui methods such as Answer and FileName. That needs checking in the Ui class.

Tests should pin down that a bar written through WriteBar loads back with the requested counts and type. The Edit test should show 3 and 5 in the spinners. Main-window tests should start without the missing-labels warning.